Tax is computed inconsistently across the Drop screens. Some paths treat each category's TaxRate as a percent, and others use it as a raw multiplier, so the same item can be charged a wildly different tax depending on the path. Every path should treat TaxRate as a percent, the way the discount-reset path already does.

In this file, the alteration branch adds SubtotalAL multiplied by Convert.ToDecimal(itemCategories[2].TaxRate) straight into item.Tax. The other rates in this routine are scaled by 0.01, and the comment already admits that this one is not. It looks like a leftover from when surcharge-style code treated TaxRate as a fraction. The sibling files have the same bug in their surcharge, upcharge and Royal discount paths. The reset-discount method is documented as taking TaxRate as a percent, so that is the convention everything should follow. I'll append 0.01 inside the Convert call, to match how the other rates here are scaled, rather than dividing elsewhere or changing how TaxRate is stored. Changing the storage would ripple into configuration data.

The comment says SubtotalAL is always zero for lines built here, so this branch probably never runs today. I'll still fix it and rewrite the comment so it no longer describes the mismatch. EnvRate in the Royal file is not scaled, and that needs a separate look. A test should fix a case with a positive SubtotalAL and a rate like 8, and check that the tax is the rounded 8% amount.